The GetStockTransitList endpoint hides failures. If anything goes wrong while it queries stock in transit, it logs the exception and still returns Ok with zero totals and an empty item list. Callers then wrongly read this as "nothing in transit". A failure should come back as a server error instead.

Right now the handler wraps the transaction setup and the query, against the MultiTenantSharedDbConnection string, in a try block. The catch calls exceptionLogService.LogExceptionError and then falls through to the response-processing section. So whatever partial or default state exists at that point gets packaged as a successful result. The comment above the try even says the error is swallowed. The consequence is that a database outage looks the same to a client as an empty warehouse.

The smallest fix is to keep the logging and then return early from the catch with Envelope<GetStockTransitListResponse>.Result.ServerError, passing ex.Message and false. Returning there means the processing code never sees half-filled data. I also need to update the comment so it no longer promises an Ok response. A test should force the query to throw and assert two things: the result is a server error, not Ok with zero totals, and the exception is still logged.